Restoring a database from a file has two problems. First, the document list used for exchange with the state system, and the dress model and dress model template lists, still point at the previous context after a restore. Screens that use them keep showing stale data until the app restarts. Second, the restore goes ahead even when the safety backup taken just before it fails, so the user can lose the only way to undo the restore. After a restore, every list should reflect the restored data. If the backup cannot be made, nothing should be restored.

DoRestore builds a timestamped backup path in the backup folder and calls the service-level DoBackup. It then closes the shared connection, replaces the file and reopens the connection. Next it builds a fresh context through GetContext with the old log handler detached, sets IsLoaded to false and calls ReloadAll. The service-level DoBackup probably does its own error handling and only logs. If so, a failed backup returns normally and DoRestore carries on overwriting the database with no undo point. Calling _context.DoBackup directly lets the exception reach DoRestore's own catch, which logs it and stops before the connection is closed. That also leaves the connection open in this case.

The second cause is the lazily built members. _docWhichCanExchangeWithGism, which DocWhichCanExchangeWithGism builds once from the wrappers on the current context, is cached. _dressModels and _dressModelTemplates are probably cached the same way. After _context is swapped, these members still hold collections over the old context. I clear all three right after the new context is assigned and before ReloadAll, so the next access rebuilds them over the new context. Rebuilding them eagerly inside DoRestore would duplicate the getters' construction logic. I also need to check whether any subscriber still holds references to the old collection instances, because clearing the field does not notify them. I update the doc comments to say the merged list is built once per context and to describe the new restore behaviour.

A test should restore a file and check that DocWhichCanExchangeWithGism and the dress model lists return new instances containing the restored data. A second test should make the backup throw and check that the database file is unchanged.